When a MemoryImageNodeStyle is cloned, changing OutlineShape, KeepAspectRatio or BitmapSource on the clone also changes how the original node is drawn. Clones should be independent, so that editing one copy's appearance leaves the original and other copies untouched.

Clone currently returns MemberwiseClone, which is a shallow copy. The wrapper keeps every property except BitmapSource on the inner realStyle and renders against it, so a clone shares the same ImageNodeStyle instance as the original. Setting OutlineShape or KeepAspectRatio on the clone writes into that shared object. The existing comment says BitmapSource on a clone also affects the original, probably because its setter pushes the image into realStyle. Giving each clone its own realStyle fixes all three cases.

I keep MemberwiseClone for the rest of the fields, then replace realStyle with realStyle.Clone(). This means realStyle can no longer be readonly. The renderer field stays shared; I should check that it holds no per-instance state tied to the wrapper. A test should clone a style, change OutlineShape, KeepAspectRatio and BitmapSource on the clone, and check that the original's values and drawing stay the same.